The chart class `CChart` is spread over many partial files, and its COM and interface wiring no longer matches the interfaces it claims to implement. Every partial repeats the same `ComClass` attribute with identical GUIDs, and several public members are bound to interface slots that should not hold them. The class should build cleanly and map only the members the interfaces currently define. All chart members must stay callable as public methods.

`CChart` lists `IGalmeLia`, `IOTAnalyzeNotify`, `IOTGraphManager` and others in its `Implements` lines, and each partial file also carries the same `ComClass` attribute with the same three GUIDs. That attribute is meant to appear once per class. Repeating it on every partial declaration is probably rejected as a duplicate attribute. It also gives COM its own generated class interface alongside the explicit ones, so I am dropping it from the partials.

In this file, `UpdateCrossHairs` is bound to `IOTAnalyzeNotify.UpdateCrossHairs`, and `SetCrosshairVisible` and `SetCrossHairDate` are bound to `IGalmeLia`. Elsewhere, many members are also tied to `IGalmeLia` and `IOTGraphManager` slots: `Top`, `Width`, `UpdatePlots`, `AddPlottable`, `NumGraphs`, `GetGraph` and others. Those interfaces are probably being trimmed or reorganized, so these clauses need to go. The members themselves stay `Public` with unchanged bodies. The documented `UpdateCrossHairs` behavior stays the same: with no `moDP`, `bOK` is set to False, and with no `moPicture`, neither ByRef flag is touched.

Some mappings move rather than disappear. `ExpandedSide` gains `IGalmeLia.ExpandedSide`, and `Move` moves from `IOTPicture.Move` to `IOTGraph.Move`. I am editing the `Implements` clauses rather than adding forwarding stubs, because stubs would keep interface members alive that should no longer exist.

Any caller that reaches these methods through an `IGalmeLia` or `IOTAnalyzeNotify` reference still needs a look, since it would have to hold a `CChart` instead. A test should do three things. It should check that the project compiles. It should check through reflection that `CChart` no longer carries the `ComClass` attribute and that its interface map matches the interface definitions. It should also exercise `UpdateCrossHairs` and `SetCrossHairDate` directly on a `CChart` instance.